On printed receipts and payment vouchers, the signature labels are wrong in some cases. An outgoing payment's agency-side signer is still labelled "Received by", and an incoming payment from a supplier labels the other party "Customer". The labels should match the payment's direction and who the counterparty is, so printed documents read correctly, Arabic versions included.

Right now the signature block always labels the first signer, the one shown with p.ReceivedBy, as "Received by", whatever the direction. When the money goes out, that person paid the money out for the agency, so the label is wrong. The second label picks "Customer" for incoming and "Received by" for outgoing. An incoming payment can also come from a supplier, for example a refund, and then "Customer" is wrong. I'll pick the first label from `incoming` ("Received by" or "Paid by"). For the second label in the incoming case, I'll also check `customer`: "Customer" when it is true, "Supplier" when it is not. The outgoing counterparty keeps "Received by". I'm keeping the inline ternaries in the markup rather than adding a helper, since there are only two labels.

"Supplier" already has an Arabic entry in DocText. "Paid by" is new, so the dictionary needs an Arabic translation for it, or the label would presumably show in English. I still need to check how DocText.H handles a missing key. Tests should cover all four combinations of incoming and customer, and check both labels in English and Arabic output.